When a battle runs in log-check mode, the lines it logs are never compared against the expected log, so a diverging result goes unreported. The log file written on disk should also hash to the same MD5 as the in-memory log, so the two can be compared directly.

Right now the logging method appends each line plus "\n" to mMD5 and writes it through mWriter, but it never passes the line to mChecker. A check run can therefore never flag a mismatch. The writer also uses Encoding.UTF8, which probably writes a byte-order mark at the start of the file. That mark is not part of the hashed bytes, so the file's MD5 would differ from the reported one. I want to call mChecker.CheckInfo(content) on every logged line, right after the MD5 update and before the write, so checking sees exactly what is hashed. I also want to build the writer with new UTF8Encoding(false) so the file bytes match the hashed bytes.

I'm adding a test that runs a battle through the check helper in the base directory. It should assert three things. The error text must name record 3, with the expected and actual UpdateUnitsTargetLogic values. The queued count must equal the number of lines in check_1.log, since each line is one record. The reported md5 must equal the file's MD5.